Each time the on-screen keyboard's TargetInputObject is set, it adds another KeyDown handler. Setting the same box twice makes every key fire OnLabelKeyDown twice, and a box that is no longer the target keeps reacting. Each key should fire once, from the current target only. Key-text painting also allocates a brush on every paint that is never released.

The setter stores the new control in m_Opts_InputTarget and rewrites the label through LableSetTextChange. As its own summary says, every set adds another KeyDown handler, and nothing ever removes one. Handlers pile up on a reused box, and old targets stay wired. The handler is InputCo_KeyDown, which probably leads to OnLabelKeyDown. I will detach it from the current m_Opts_InputTarget before the field is overwritten, and skip this when the field is still null on the first set. Removing with a new KeyEventHandler instance works because delegate equality compares target and method. Setting the same box again becomes a remove followed by an add, which leaves one subscription. I also need to update the summary to match.

A test should set the same box twice and check that one key press raises the event once. It should then switch to a second box and check that keys in the first box no longer raise it. Separately, the paint loop creates a SolidBrush for every visible key label on each repaint. Wrapping it in a using block releases the GDI object, matching the brush and pen cleanup done elsewhere.